When waiting on several handles with a finite total timeout, the timeout is split evenly across the handles up front. If early handles signal quickly, the time they did not use is lost, and a later handle can time out even though the overall timeout has not passed. The whole timeout should be available across all the waits.

Right now, with a finite MillisecondsTimeout, the method computes a fixed per-wait slice with Math.DivRem over WaitHandlesExtern.Count, raising it to 1 ms if it comes out as 0. Each WaitHandle.WaitAny in the loop then gets that slice, with the remainder added to the last wait. Suppose the first handle signals almost at once and the second needs more than one slice. The call fails even though most of the caller's budget is unused. The cause is that each slice is fixed before the loop starts and never reflects how much time has really passed. I will treat the timeout as a deadline instead. I record Environment.TickCount plus the timeout before the loop, and before each WaitAny I pass the time left until that deadline. This is simpler than moving leftover slices between waits by hand, and it also covers the time spent handling Urgent.

TickCount wraps, so both the addition and the subtraction are unchecked. The wrapped difference stays correct as long as the timeout fits in Int32. I clamp the remainder with Math.Max(0, …) so a passed deadline becomes a zero-length poll. Without the clamp, a negative value such as -1 would mean an infinite wait. The -1 path stays as it is. The old DivRem result and the remainder t are still computed. Whether anything later still reads t needs a look. A test should pin two things. First, handles that signal at staggered times, where the total fits the timeout but one wait is longer than an even share, must succeed. Second, the call must still fail at about the full timeout when a handle never signals.